Slot-style triggers misbehave in real play. A stray collider such as the player walking into the trigger can disturb the slot. For the key hole, the trigger keeps reporting the pinned key every physics step, so the unlock sequence can restart and its sound can replay. Each slot should react only to its intended part and only once, so these puzzles finish reliably.

The slot tests for the key hole and SwordInStone only ever send OnTriggerStay with the part collider. The key hole test then simply advances time with Host.Run(2.1f). That is not how the engine behaves. Other colliders, the player first of all, also enter these volumes. While the key stays in the hole it is reported on every stay, not just once. The tests never exercise either case, so a handler that grabs the first collider it sees, or re-runs its "part placed" branch on every stay, passes anyway. The game-side guards probably need a look in each slot component, not only these two. The Temple tests that touch similar handlers get the same treatment.

For the tests, I send a Player collider before the part in both the key hole and SwordInStone cases. That pins down that a foreign collider neither triggers nor blocks the slot, because the key still has to land on layer 11 and the sword at its seat afterwards. For the key hole, I replace the plain time run with a loop of 105 frames that re-sends the key part before each frame. I then assert that the hole played exactly one "unlock". The later checks stay as they are: 270° rotation, scaling re-enabled, one "grind" on the lid. The timed sequence must still complete while the trigger keeps firing.